A dressed item keeps ignoring collisions with characters after it is dropped or leaves the hand in any other way. It should collide with characters again as soon as it is no longer held. Separately, the second detail colour is never applied to item models.

Right now AfterStateChanged returns early unless the state is ItemState.Held and the item is dressed. So it can only ever turn the character exclusion on. Nothing turns it off when the item drops to the ground or moves to any other non-held state. The only reset is in Undress, and a dropped item that stays dressed keeps excludeLayers set for the character layer and passes through players. The fix is to drop the Held check from the guard and pass exclude as state == ItemState.Held. Every state change on a dressed item then sets or clears the exclusion. Null and undressed items still return early. I'm not adding a separate branch for each non-held state, because one boolean covers them all. Undress keeps its own clear, which is harmless to repeat.

The test should hold Batteries, call SetState with ItemState.Ground, and assert that the character bits in rig.excludeLayers are zero again. While here, I'll fix DetailColourProperties: it asks for "_Color21" where "_Color2" is meant, so the middle colour probably never reaches the shader.